The Form1 tests each repeat the same three-line preamble to construct the form, show it, and pump the message loop before doing anything. The duplication clutters every test, and a new test could easily leave out a step. Each test should get a shown, ready form in a single line without changing what it verifies.

Every test in Form1Tests opens with a Using block that creates a New Form1, calls Show, and then calls Application.DoEvents so the form's startup code runs. Only after that does it assert on TextBox1 or the "k" field, or click Button1. TheClickAfterTheLastBrickSaysSoAndANewRoundStarts also declares a closer Timer in the same Using. I plan to move the create, show and pump steps into one private shared function that returns the ready Form1. Each Using can then bind form to that call.

A factory function fits better than constructor or fixture setup. Each test still owns and disposes its own instance through Using, so no state leaks between tests. The Timer can stay as a second resource in the same Using clause. One edge case: if Show or DoEvents throws inside the helper, the form is not yet under a Using and won't be disposed. That is acceptable in tests. The assertions stay exactly as they are, so each test should pass as before.